SMS notifications now go through an HTTP gateway client whose result codes differ from the old ones. The notification error text no longer matches them. Wrong credentials, an unreachable gateway and other failures must each still produce the right localized message naming the recipient.

Right now the switch that picks the SMS error text matches AUTHORIZATION_FAILED, ERROR_WITH_HOST, SOME_PROBLEMS and UNKNOWN_ERROR. The new SmsClient returns a different set of ErrorCodes. A rejected login or any of the gateway's access-denied answers becomes AccessDenied. A WebException becomes ServiceNotAvailable. A missing URL, user name or password becomes ClientNotInitialized. An unparsable or unknown answer becomes Failed. The old names probably no longer exist, so the switch has to follow the new values or it stops compiling. I could keep the old names as aliases, but that would hide what the client actually reports.

The mapping is direct. AccessDenied goes to Error_SMS_AccessDenied, and ServiceNotAvailable goes to Error_SMS_CheckConnection. Failed and ClientNotInitialized share the generic Error_SMS. A missing password is a setup problem, not a refusal by the gateway, so the access-denied wording does not fit it. Success still falls through and returns null. Any other callers of the old codes still need a look. A test should drive the manager and check the error text it raises for each case: a wrong gateway password, a port where nothing is listening, and an empty password.